Exports that dump a full list to Excel currently get all rows by raising the process-wide page cap. While one export runs, every other request in the process loses its paging limit. The temporary xlsx files are also never deleted. Exports should still return every matching row, even lists longer than one page. Other requests should keep the normal cap, and temporary files should not pile up.

Today the generic ExportAsync in RisAppService sets LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue and asks for int.MaxValue rows in one query. It then sets the cap back to 1000 afterwards. The reservation, order and worklist exports do the same, and the reservation one never resets it at all. That static is shared, so concurrent requests see the raised cap, and a throwing query leaves it raised. The fix is to read the list page by page at the existing cap and never touch the static, rather than keep the raise and wrap it in a try/finally. The paging loop starts at SkipCount 0 and repeats until SkipCount reaches TotalCount. A list just over one page is the edge case. The returned FileStream should delete the temp file when it is closed.

For this test I insert 1001 UserShiftEntity rows for a fresh userId, which is one more than the 1000 cap. The export filtered by that user must produce 1001 data rows, so LastRowNum is 1001, counting the header at row 0. The reservation test separately checks that the cap stays at 1000 and that the file is gone after the stream is disposed.